When a visit is opened on the End tab, the provider E/M code list gets filled and selects the provider's existing code. That selection is handled as if the provider had picked the code, so it is written back into the visit's final data during load. Merely opening or viewing a visit should not count as a provider choice. The provider's stored code and the visit's variance should stay as they are, and the list should still display the provider's code.

Today the SelectedIndexChanged handler on lbxProviderEM runs GetEMProviderHelpText and then cls_End.SetProviderCode() whenever there is a selected item. When the End tab loads, cls_End.SetEMProviderCodes(lbxProviderEM) fills the list and selects the provider's code. That raises the event, so SetProviderCode fires as though the user had clicked. The handler cannot tell a programmatic selection from a real pick. I'll guard only the SetProviderCode call with a flag, bool_IsLoadingVisit. I set it just before SetEMProviderCodes, keep it set through the ProviderEMList assignment, and clear it right after. The help text still updates during load, which is fine because it only affects display. I prefer this over detaching and reattaching the handler, since the handler is an inline lambda and can't easily be removed. It also beats changing SetEMProviderCodes, which may have other callers that still need to look. The flag probably needs a field declaration in the form if one doesn't exist yet.

One edge case: if SetEMProviderCodes throws, the flag stays true and later clicks stop calling SetProviderCode. A try/finally would be more robust, and it's worth weighing. The test should load a visit whose final data has ProviderCode "99215" and Variance "1", switch to tabEnd, and assert that the list's selected item code is still "99215". Checking the stored final data again after the switch would also pin down that nothing was overwritten.